The PDF export options class publicly exposes FontEmbedding, FontMapping and FallbackFonts as settable properties. These should no longer be part of the public API. The class should offer only Compress, FontSubset and Properties, so callers cannot depend on font settings that are not meant to stay.

Right now FontEmbedding, FontMapping and FallbackFonts are plain get/set wrappers over the private fields fontEmbed, fontMapping and fallbackFonts. Anyone can change them from outside. I want to delete these accessors outright, not mark them obsolete. The same trimming is happening in other types: TableData, EffectXml, and the PNG filter and interlace values. A deprecation period would keep the surface I am trying to shrink.

Deleting them breaks every caller, so I need to search the project for uses in export code, samples and documentation. Anything that configures options by reflection or serialization may need the same check. I also need to look at the backing fields. If export code still reads them, they now stay at whatever value they are initialised with, and I have to confirm that value is the intended default. If nothing reads them, they probably become dead and can go too. For tests, I want the build to pass, a PDF export with default options to still work, and the public properties of this class to include Compress, FontSubset and Properties but none of the three removed ones.